Copying objects that carry our CF kind data needlessly duplicates and translates their full geometry, and then never uses the result. On heavy breps or meshes, or when copying many objects, this wastes time and memory. Plain-object copies must keep working exactly as they do now.

Copy currently starts by duplicating the attributes and the geometry, and it translates the geometry by v before checking Kind(a). Only the branch where Kind(a) is null uses that geometry: it adds g with the attributes and returns. For CF objects the method goes on to work on the attributes. It resolves the host path for inserts, then either sets CFX.Host or adjusts the Offset. Nothing after the early return reads g, so for those objects the Duplicate and Translate calls are pure overhead.

The fix is to do the duplicate and translate inside the null-kind branch, which keeps g scoped to the only place it is used. I prefer this to caching or reusing the geometry, because the CF path has no use for it at all. If anything below the check still referred to g, the compiler would flag it, so the scoping also acts as a guard. A test should check that a plain object still copies to a translated duplicate with the same attributes. It should also check that copying a CF object, both with a host and without, produces the same host and offset values as before.